The Volume Rate of Change indicator is still written against the old segment-indicator and value-label API. The base class and the shared value-label type have been reworked, and sibling indicators such as Z-Value, Skewness and SQN Trend are being moved over. This indicator would be left behind, out of step with the base it derives from. It should sit on the current API like the others. Its visible behaviour should not change: the same line, the same axis label showing the newest value, the same colour, width and clipping handling, and the same alignment when it is chained to another indicator.

Today VolumeRateOfChange builds its PointLineSeries from `_segment`, `_xAxis` and `_yAxis`, and adds it to `_segment.PointLineSeries`. It sets the Y range to 0–100 and titles the axis. It then creates a `ValueLabel` on `_chart`, which it colours with `setColor`, clips with `setLimitoStackSegment` and registers in `_chart.ValueLabels`. It also implements `IValueLabelHook` and overrides `OnChartSet`, `OnIndicatorAsked`, `GetStartOffset` and `OnValueLabelTypeChanged`. Its property callbacks go through `exec`. When it calculates, it reads `_inputIndicator`, `_inputIndicatorIndex`, `_inputData` and `_indatOffset`, and it notifies the other indicators through `onStackChange`. All of these are names from the old base.

The reworked base exposes the owning view as `OwnerView`, the chart as `OwnerChart`, the segment axis as `yAxisSeg`, and the main X axis as `xAxisMain`. The value label becomes `ValueLabelLine`, and the marshalling helper becomes `Begin_InternalChange`. The Z-Value, Skewness and SQN Trend files move the same way: they drop their extra label or segment interfaces and swap `SetColor`/`Color` for `SetValueLabelStyle` and the limit setter for `SetHidden`. The only sensible route is the same mechanical migration here. Keeping a local adapter that maps old names onto new ones would just leave a second vocabulary around. Dropping `IValueLabelHook` fits the siblings dropping theirs, because the base now seems to route value-label style changes through the `SetValueLabelStyle(ValueLabelType)` override. I still need to check that nothing else casts indicators to that interface.

Concretely, I use `CompleteWithChart` in place of `OnChartSet` and take `_xAxis` from `OwnerChart.xAxisMain`. I use `GetSeriesTitle` and `GetFirstPointIndex` in place of the asked-title and start-offset overrides. I use `Close` on the label in place of `Dispose` when the indicator is removed. `_source`, `_seriesIndex`, `_ohlcField` and `indicatorOffset` replace the input fields, and `SignalDataChange` replaces `onStackChange` in the notify loop. The label now goes into `OwnerChart.volumeGridLines` instead of the old label collection. That is where `ValueLabelLine` instances are expected to live, though I should confirm that the chart actually draws and clears that collection for segment indicators.

The calculation logic stays as it is. The inherited offset is still reset to zero on every run, so switching from a chained input back to raw OHLC data does not keep a stale shift. An out-of-range series index still falls back to 0 and is written back. Each X value is still shifted by `offset` plus the inherited offset. The label still gets `Double.MaxValue` when there is no result. The comment about an empty result array throwing on the last-element read describes the existing code path. This migration does not touch it, and I will not treat that as intended behaviour.

The three property callbacks keep their shape under `Begin_InternalChange`. Colour updates the line and the label style together. Width touches only the line. `LimitYToStackSegment` sets the series flag and calls `SetHidden` with the same value, so the line and its label stay in step. I should check that `SetHidden` on `ValueLabelLine` has the clipping meaning the old limit setter had, since the name suggests something different.

Tests should pin down the following. After the indicator is attached, the series is in `OwnerView.PointLineSeries` and the label is in `volumeGridLines`. The last X value equals the last input X plus `offset` plus the inherited offset when chained to another indicator, and plus zero after switching back to OHLC input. The label shows the newest result, or `Double.MaxValue` when there is none. Changing `LineColor` recolours both the line and the label. Toggling `LimitYToStackSegment` reaches both. Removing the indicator takes the series off the view and closes the label.